The game board never shows what a zone costs to land on. Each zone carries a price slot, but it stays blank, so players cannot see a rival's toll before moving. We want the toll on every zone that charges one, in the board's short P form: 3P for a 3万 toll. It should also follow effects such as the plague spell, which halves it to 1P. Bankruptcy also needs clearer feedback. The lord who punishes should get a tip saying so. The bankrupt player should get a tip and the chat line saying who took everything.

Today the tests that dump the board expect each zone in a fixed order: nameObj, nameOccupyObj, a bare priceObj with no label, then sprColor. The lobby observe test, the rejoin board and the occupy and battle tests in the other test file all assert that block verbatim. It pins priceObj down as an empty slot, and that is the gap players notice: the node exists but never gets a toll text. So today's assertions encode the missing feature.

Once the toll is written in, priceObj will carry a label on rival zones, such as label="3P". For the player's own zones it will probably be hidden or sit in another position among the zone's children. Either way, the old contiguous string would break or would keep pinning a layout I no longer intend. I will drop priceObj from those contiguous assertions. They still check name, occupy marker and owner colour, which is what they were really about: who holds zone07 and zone11. That is better than putting a label into every one of them. Most of those zones belong to the player, and I do not want these tests to fix whether an own zone shows a toll.

The positive check belongs in the other file, on the Rival's zone11. I will use a regex that lets any number of six-space-indented child lines sit between zone11 and priceObj, so it does not depend on sibling order. The plague spell test is the edge case worth pinning. The toll starts at 3P before the spell and reads 1P after it. 3万 halved is 1万5千, and the short form drops the remainder instead of rounding up. That assertion guards both the refresh after a toll-changing effect and the truncation rule.

For bankruptcy, the punish flow already checks the Forgive_Popup, the CG_FORGIVE_BANKRUPT_REQ and two chat lines for the punisher: that Rival is bankrupt and that Guest1001 punishes him. What the punisher lacks is a tip confirming the choice. I will assert lbTip reads "You punished the bankrupt lord." in the frame after the popup closes, next to the chat lines already checked. The important edge is the other side of the same event. In the bankrupt-result test, Guest1001 is the one going under, and today the test only checks the lobby button, the result window and the server message order. The bankrupt player must get his own tip, "You are bankrupt: all you had is taken.", and the chat line with the roles swapped: Guest1001 is bankrupt and Rival takes all he had. I will add a short comment saying he is the bankrupt one, because it is easy to misread which side the result test plays.

Those two assertions go on shows[0], the frame before btn_lobby is clicked, where the chat and tip are still up. The result window comes in shows[1]. The existing checks there keep the same rank sprite, name, RP 150 and money 80, along with the server ordering of CG_BANKRUPT_REQ, GC_REWARD_BANKRUPT_NOTI and CG_LEAVE_GAMEROOM_REQ. Those must not move.

On the production side, the board's zone view has to write the toll into priceObj and refresh it when a spell changes it. The bankruptcy handling has to emit the two tips and the message for the bankrupt side. Both still need a look to find where that logic lives. The exact tip wording is what the tests pin, so any later change to it has to update them.